Several local variable names in this window class are unclear or misleading. The one-letter page codes are held in variables ending in "Bk", and the page setting is shortened to "ps". Readers have to work out what these hold. Rename them so each name says what the variable holds. Behaviour must not change.

Right now the text-size and theme switches map the stored values ("Small", "Medium", "Dark", "Light" and so on) to one-letter codes. The results go into textSizeBk and themeBk, and those feed the query string built from Legacy.Const.Domain. The "Bk" suffix is unclear and suggests nothing about the value. The comment above the switches already calls them the page's one-letter codes, so textSizeCode and themeCode match the wording that is already there. In the print path, ps holds either _pageSetting or a fresh PageSetting before being passed to TicketPrint. Spelling it out as pageSetting makes it obvious what is handed to the printer.

These are all locals, so only their uses inside each method need to change, namely the URL interpolation and the TicketPrint constructor argument. The switch arms, the default mapping to "l", the query keys s and t, and the fallback values stay exactly as they are. I am doing this as part of a naming cleanup, along with other misleading names across the project. A test only needs to check that the built URL and the printer setup are the same as before.